Home grids can only hold the built-in modules. There is no way to put a picture of your own on My Home or on the org's Org Home. We want picture tiles, called "Pics", that sit among the other modules at a chosen tile shape and open their editor when clicked. A "+ Pics" tile should always be the last tile on each grid. For now Pics are for developers only. Org Home Pics can be added only by the server's Owner, and each grid holds at most six. Cropping a picture should match the shape of its tile and keep it sharp on high-density screens.

Today the window fills HomeModuleGrid and ServerModuleGrid with fixed module tiles styled by X2TileStyle and sized through ModuleGrid.SetSize. The settings carry a list of My Home pictures in HomePics and, for the org, ServerModules.Pics. Nothing turns those lists into tiles, and no tile lets anyone add one. I need a way to keep each grid's picture tiles in step with its list, plus the add tile and the numbers the crop step needs.

I'd rather reconcile than clear and rebuild. I'll keep tiles in a dictionary keyed by a grid-specific prefix plus the picture's Id. Any key under that prefix that is no longer in the list gets its tile removed from the grid and dropped from both caches. The prefix keeps a Home sync from touching Org tiles and the reverse. A missing tile is created once, with a click handler that opens the editor for its key. Existing tiles stay put, so their place in the grid and their handlers survive a resync. The click checks _moduleDragged, so finishing a drag doesn't also open the editor.

Loading pictures is the costly part, so each tile keeps the picture it shows along with a version string. For My Home the version is the image path. I only call the loader when there is nothing cached or the version has changed. If a load fails, the tile keeps what it had. If there was never a picture, its background is cleared. The size string maps to a grid size through PicsSizes. An unknown string falls through to the Kind of FirstOrDefault's default element, and I should check that this is an acceptable fallback. I pass the loader as a delegate so the server side can later hand in its own source, probably base64 from the server, while the tile logic stays shared.

Each grid gets one add tile, tagged so it can be found again. I remove it and append it on every refresh, because new picture tiles are added after it and would otherwise push it out of last place. It is visible only when the user is a developer, the grid has fewer than six pictures, and, on the org grid, the user is the Owner. Its click opens the editor with no key and says which grid it is for. The editor's signature and the fields behind these tiles (_picsElements, _picsImages, _picsCropping, OpenPicsEditor, PicsSizes) still have to be in place alongside this. The Org Home sync probably belongs wherever server modules get applied.

For cropping, the box takes the tile's shape. Square is two columns by two rows, Tall is one column by two rows, and anything else is a single block. Each uses the grid's small cell size with gaps between cells, then is scaled down so neither side exceeds 320 and rounded. The stored width is twice what the grid can draw at its widest unit, MaxUnitWidth, so the image stays crisp on high-DPI screens without keeping the full original.

Tests should check that a resync neither duplicates tiles nor leaves removed ones behind, and that syncing one grid never removes tiles from the other. A changed version should reload the picture, and an unchanged one should not. The add tile must end up last and be hidden at six pictures, for non-developers, and on Org Home for anyone who isn't the Owner. The crop box for each shape should keep its aspect ratio and stay within 320 on both sides.